On first start, with a fresh database, the app's first database queries can fail because the camera, controller, device and device-code tables may not exist yet. Startup should leave the tables in place before any query runs, so new installs and automated test runs behave reliably.

The database constructor builds an SQLiteAsyncConnection and then calls InitDb. InitDb fires off CreateTableAsync for CameraTable, ControllerTable, DeviceTable and DeviceCodeTable and never waits on any of them, and a comment already admits that the first queries can race with table creation. On an existing database this rarely matters. On a fresh directory, such as a test harness that starts the program against a new temp folder each time, a query can run before its table exists.

The simplest fix is to call Wait on each CreateTableAsync so that the constructor returns only after all four tables exist, and to drop the comment about the race. Making InitDb async would not help, because a constructor cannot await it, and an init task that every query awaits touches far more code. Blocking could deadlock if the constructor runs on a thread with a synchronization context, so where it is constructed probably needs a look. A test should start on an empty data directory and check that the first reads and writes succeed.